In RaidBossMonsterInfo, the local variable that holds the parent's RaidBossScene has the cryptic name `rbs`, which makes the boss-info setup code harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The setup method fetches the RaidBossScene from `transform.parent` into a local named `rbs`. Later in the same method it calls `rbs.EnablePoliticButton(false)` for the player's own boss that can still be fought, and `EnablePoliticButton(true)` otherwise. The abbreviation is unclear, and the surrounding code already uses readable names such as `boss` and `levelText_`. I'll rename it to `scene`. That is short, and it is unambiguous here because only one scene object is in play. A longer name like `raidBossScene` would only repeat the type name.

This is a local rename. The only places that need changing are the declaration and the two `EnablePoliticButton` calls. Nothing outside the method can refer to a local, so no other file has to change. The `GetComponent` lookup and the branch conditions stay the same. A check that the code compiles, plus a quick look that the politic button still toggles for own versus other bosses, is enough. No new test is needed.